Test isolation is broken. Each test resets the fake engine's player loop, but the framework's per-frame services keep their static singletons between tests. Those singletons then hold objects from an earlier test's engine state, so later tests can see stale behaviour. Every test should start with fresh frame services.

The test base constructor and Dispose both call PlayerLoop.Reset() today, which clears the engine's loop. The frame services are UpdatableManager, LateUpdatableManager, FixedUpdatableManager, TimerManager and CoroutineManager. They are static singletons, and they probably create and keep an engine object that they hook into the loop. Resetting only the loop leaves those instances alive. The next test then reuses a manager whose engine object or registrations belong to a torn-down world, so ticks may never arrive, or may come from leftover state. That makes tests depend on run order.

I will put the teardown in one private helper that both the constructor and Dispose call, so the two paths cannot drift apart. The helper calls RemoveInstance on each manager and then resets the PlayerLoop, so objects go away together with the loop they hook into. I need to check that RemoveInstance is harmless when no instance exists, because the constructor runs it before anything is created. A good test runs two tests in sequence, each registering an updatable, and checks that the second sees only its own ticks.